In the roulette dialog setup, the locals receiving the dialog factory's outputs are named as if the first were the panel and the second the body. Those names seem not to match what the factory returns, which misleads readers. The names should match the actual parts, with no change in behaviour.

Today the roulette setup calls UIFactory.Dialog and receives its first two RectTransform outputs as "panel" and "body". It takes the parent of "panel" as the container for its own widgets, then hides both outputs. The factory probably hands back a body and a footer in that order. If so, the local "panel" is really the body and the local "body" is really the footer. Anyone extending the screen could then reach for the wrong transform. This is the same kind of misleading naming as the "look" variable PlayerMotor had for move input before it was renamed to "move".

I want to rename the locals to body and footer, take the parent from body, and hide both as before. The positions of the out arguments, the parent used, and the two SetActive(false) calls stay the same, so the result at runtime is identical. I should still check what Dialog's third output is. A test, or a manual check, should confirm that the Roulette state shows the card with the close button anchored top-right and with the default body and footer hidden.